In ColorProgressBar's paint code, the off-screen bitmap is called grayscalePBar. The bar isn't grayscale, so the name misleads anyone reading or maintaining the drawing logic. Rename the local variables so they say what they hold, in this file and in similarly misnamed spots elsewhere. Behaviour must not change.

The paint routine creates a bitmap the size of the control and opens a Graphics on it. It draws the bar, or the renderer's version when ProgressBarRenderer.IsSupported, and fills the rectangle from (2,2) with the brush. Then it copies the image to e.Graphics in one step. The comment already calls this an off-screen bitmap, but the variable is grayscalePBar, which suggests a colour conversion that never happens. That mismatch is the whole problem. I am renaming it to offscreenBitmap so it matches the comment and its role as a drawing buffer. I am not restructuring the double-buffering or changing how the bitmap is disposed.

The rename has to reach every use: the using declaration, Graphics.FromImage, DrawImage and the Dispose call. The same cleanup applies in the dynamic forms code. There, anotherForm actually holds a control, so it becomes createdControl, and roa/roaArray become attribute/attributes. No new test is needed. Existing behaviour, such as the rendered output and the control sizing, should stay identical, and a clean build confirms no reference was missed.